The best-hero screen that comes after the first start's story battle is meant to play the hero's voice line, but nothing is heard. The voice named in the hero table should play, and there should be a test showing that the right clip is actually played.

BestHeroPanel builds the voice path by putting "sgry/sound/hero/" in front of info.sound and passes it to AudioManager.PlaySound. Other sounds probably go through the same call with shorter paths, so this prefix likely doubles a root that PlaySound already adds. The clip is then never found and the screen stays silent. I am changing the panel to pass "hero/" plus the sound name. That fixes it at the one caller and leaves PlaySound alone, since other callers depend on it. Sounds whose name is "0" still play nothing.

The test in DrawTests runs the first-start flow. It calls Guide01.DisposeSelf first because an earlier in-process test may already have played the story. It holds Escape to skip ahead, waits 20 seconds, checks that BestHeroPanel shows 关羽, and then checks that the AudioSource's oneShot clip is not null. That clip's name must equal GetHeroInfo(101).sound, which pins both that a clip was found and that it is the one the table names. The same flow also brings in the battle-music fixes made at the same time: ContinueBGM runs after the loading screen, and the source is set to loop.